The assignment dialogs (role ↔ report group, role ↔ right, function group ↔ role, report group ↔ report, report ↔ field rule) copy grid cell values straight into the integer key properties of the mapping objects and rely on implicit late-bound conversion. That only compiles with lax type checking. The assignments should convert explicitly, so the forms build under strict checking with no change in behaviour.

In frmRolleReportGruppe the save loop sets obj_Rolle_Report.iRollenr and iReport_gruppenr from TBLeft/TBRight.Columns(0).Value, or from CellValue(hmm.Item(i)) when it is not the first insert. Both return Object, and the properties are integers, so the assignment is an implicit narrowing conversion. Under Option Strict On that does not compile. Under lax checking it runs through late-bound conversion. The same pattern appears in the other mapping forms (frmAuswertungsgruppeReports, frmRolleBerechtigung, frmFunktionsgruppeRolle, frmReport_reportfeldregel), so I'll fix them all together.

I'll wrap each assignment in CInt. That is what the implicit conversion does now, so the runtime behaviour stays the same and the intent becomes visible. DirectCast(..., Integer) would be stricter, but it fails when the column holds a Decimal or Int16 from the database, which probably happens. Integer.Parse would add string handling that isn't needed. A null cell would still throw, as it does now, and I am not changing that here. The Globals.MandantNr and MitarbeiterNr assignments probably need a look too. A test should open these forms from the sysadmin tree, save a mapping in both focus directions, and check that the stored keys match the selected rows.